The dropped-files test builds two separate FileDrop data objects, one for the drag-enter and one for the drop. A real drag delivers the same data object to both events, so the test should reuse one object to model an actual drag-and-drop.

Right now DroppedFilesAreListedInOrderAndOtherDataIsRefused calls FileDrop("/a/b.apk", "/a/a.zip") twice. One result goes to Drag("OnDragEnter", …) and a new one goes to Drag("OnDragDrop", …). That works only because the two objects hold the same paths. It hides whether the form's handlers read the data object without consuming or changing it. The duplicated path list is also one more place where the two calls could drift apart. I'll build the file drop once into a local, files, and pass that to both the enter and the drop. That is how a real drag behaves.

The text-only DataObject check stays inline. It is a separate scenario and never reaches the drop. The assertions stay the same: the enter effect is Copy for files and None for text, ListBox1 items are in drop order, and Label1 is hidden afterward. The test now also shows that the same data object still works after OnDragEnter has inspected it.